The session manager's guid methods take a parameter named isConnectionSession. It is wordy and we want it renamed to isConnection. Every call site that passes it by name has to follow, or the build breaks. The event publisher's session-starter logic must behave exactly as it does now.

In the event handler, sessionId and connectionSessionId are both picked by eventItem.IsSessionStarter. A starter calls _sessionManager.CreateNewGuid for each id. Any other event calls GetGuid. Each call passes a named boolean, isConnectionSession, false for the general session and true for the connection session. The session manager's parameter is being renamed to isConnection. C# named arguments bind by parameter name, so these calls no longer compile until they use the new name. I keep the arguments named rather than passing bare true and false positionally, because a bare boolean hides which session is meant.

The branching and the values stay the same, and PublishToMessageCenter still gets both ids. The rest of the rename, in the session manager itself, its interface if it has one, and any other named call sites, probably needs a search across the project. Tests should confirm that a starter event creates two fresh ids and a non-starter reuses the current ones. Any test that calls these methods with the old argument name will need updating as well.